On the Community Alerts tab, the toolbar's Web Link and Glossary buttons need to do their jobs reliably, including under Mono. With an alert selected, Web Link should open that alert type's web page in the user's browser. Glossary should open the Community Alerts help file at its introduction topic without an error box. The alert type column should also show readable names, even when the server sends each value with its internal number attached. Clinicians rely on these links for guidance on an outbreak, so a button that silently does nothing leaves them without help.

The Community Alerts tab routes its toolbar through CommunityAlertsToolClick, keyed by the tool's caption. "Web Link" and "Glossary" both hand off to the operating system: one to a shell open of a URL, the other to the help system. Nothing exercises either path today. Under Mono they behave differently than on Windows, so I want tests that prove what actually gets launched, not just that the click handler returns.

The alert type values are part of this. ConvertCellValuestoColValueListItems builds a plain ValueList from the distinct cell texts, so a value the server sends as an IEN, the 0x1C separator, and a name shows up raw, separator and all. I'm having it split on 0x1C. When any value is keyed, the column gets an UltraDropDown over a DataTable with IEN, NAME and VALUE columns, so the grid shows the name but each name's IEN stays reachable. The web link lookup probably needs that IEN. Unkeyed columns keep the plain ValueList exactly as before. A mixed column still works, because rows without a separator get a null IEN and use their own text as the name.

To test the web link without a browser, I rely on what Mono does when it finds none: it executes the target itself. The Launched helper makes a scratch folder and writes a small shell script at the relative path named by the URL. On disk, "https://host/page" becomes nested folders under "https:". The helper marks the script executable, points the current directory at the folder, and runs the action. The script records $0 in a marker file. Mono calls it by full path, so I strip the folder prefix to recover what was opened. I considered wrapping the shell open behind an injectable seam, but that would test my seam, not the real launch. This way the production call stays untouched.

The glossary follows the same idea. Mono's Help.ShowHelp starts whatever MONO_HELP_VIEWER names, so the test points it at a script that echoes its arguments. It then asserts the viewer was asked for "BQI_CommunityAlerts.chm::/Introduction.htm". When Mono can't start the viewer, it reports that in a message box. So the click goes through Answering, which dismisses any box with Ok, and I assert that no box appeared at all.

There are some edge cases. The scripts run asynchronously, so I poll with WaitUntil until the file exists and ends in a newline; otherwise I might read a half-written line. Launched returns null when nothing ran, so a silent failure shows up as an equality mismatch rather than a hang. Both tests change process-wide state: the current directory in one, an environment variable in the other. Each restores it in a finally block and deletes its scratch folder, so other tests aren't disturbed. The chmod step also assumes a Unix host, which fits how these tests run under Mono.

The tests pin down three things. Selecting the PERTUSSIS row and clicking Web Link should open exactly that type's link, which checks that the selected row, not some other one, drives the lookup. Glossary should reach the viewer with the right file and topic and raise no message box. The tool-click code in the tab and the server data that supplies the link still need a look to make sure they match these expectations.